Several test classes carry their own private copies of the same two helpers. One checks whether the "renlelio.controller" Harmony owner has patched a method. The other re-runs the controller's Awake from a clean state. The copies are identical and drift easily, and a third class has an inline variant of the patch check. Test code should have one shared way to ask "is this patched by the controller?" and one way to restart the controller. Then a change to how patching or state reset works only has to be made once. Test behaviour must stay exactly the same.

Right now this test class defines a static Patched(MethodBase) that calls Harmony.GetPatchInfo and checks whether Owners contains "renlelio.controller". It also defines a static Restart that does three things. It unpatches everything under that Harmony id. It reflects into Ctl's private static "state" field, casts it to IDictionary and clears it. It then adds a fresh ControllerPlugin on a new GameObject so Awake runs again. Another test class has byte-for-byte the same pair. A third has a Patched(Type, string) that repeats the GetPatchInfo/Owners check inline. Three copies of the owner string and two of the reflection on "state" mean that a rename of the Harmony id or of that field breaks tests in several places. It also invites the copies to diverge.

The fix is to put both helpers in one place that all these tests already reach. The World test fixture is the obvious home, since the tests already use it to build scenes. I'll add public static ControllerPatched(MethodBase) and RestartController() there. Both keep the current bodies unchanged. World then needs using directives for System.Reflection, HarmonyLib and RENLELIO.Controller. I could have made a small separate static helper class instead. But World is already the shared test utility, and a new type just for two methods adds little.

In this file I'll delete the local Patched and Restart and call World.ControllerPatched and World.RestartController everywhere. That covers the cached-lookup and enemy-transpiler checks and the restart sequence in the master/lookups toggle test, including its finally block. I'll do the same in the other class that has the identical pair. For the class whose Patched takes a Type and method name, I'll keep its signature so the call sites don't change, and have it delegate to World.ControllerPatched on AccessTools.Method(t, method). An odd blank line is left where the helpers were; that's harmless. While I'm tidying, the fireflies test file repeats the same cleanup in two finally blocks. That cleanup destroys every Fireflies object and resets the static "nextUse" field to 0. I'll fold it into one local ClearFireflies. That change is separate but follows the same spirit.

Some edge cases need care. RestartController must still clear the state dictionary before the new ControllerPlugin is added; otherwise Awake would see leftover state and skip or double-register patches. The order of unpatch, clear, then add must stay the same. The null-conditional in ControllerPatched still matters, because GetPatchInfo returns null for an unpatched method and the comparison to true turns that into false.

No new test is needed, since this is a pure move. The existing tests already pin the behaviour. The toggle test must turn the body patch on and the cache patch off with lookups disabled, turn the body patch off with master disabled while the sell-desk patch stays on, and restore both patches afterward. The K1 test must show the desk patch follows its switch and steps aside when the standalone plugin is present. If those pass unchanged through the shared helpers, the refactor is right.